The tag controls misbehave in several ways. Setting a TagEditor's Text before the form loads is lost. Setting a path such as "工作" after "工作/项目A" puts the same text into every level instead of splitting the path. In a TagComboBox that disallows spaces, a typed space stays in the box. The drop-down list closes or stays open based on the wrong pointer position when the combo is not at the parent's origin. A TagTextBox's ForeColor never reaches the text the user sees. Each of these should work as a user expects, and tests should guard against them returning.

The TagEditor.Text setter does nothing while _TagControls is empty, so text set before the editor loads is dropped. Once levels exist, it copies the whole value into every level. The fix splits the value on TAG_SPLIT, gives each level its part, adds any level the path needs (including the first one before load), and gives levels past the path the prompt text. I choose this over keeping the early-return guard and replaying the text at load time, because the loop covers both cases. In the test, a second editor gets "工作/项目B" before Show and must report it afterwards. The main editor must round-trip "工作" after holding "工作/项目A", which probably relies on the getter skipping a level that shows the prompt. Because levels are now created and re-linked more often, TagComboBox2 also has to clear the old previous box's _NextTag when the previous box changes, so that no stale link is left.

In TagComboBox, refiltering runs only when the stripped text differs from _OldText. A space typed with AllowSpace off strips back to the old text, so the space stays in the inner TextBox. Also checking against Text removes it. The test sets AllowSpace to false, types "aP ", and expects combo.Text to be "aP" with the filtered items unchanged.

The pointer check builds its rectangle from this.Left and this.Top, which are parent coordinates, but it compares the rectangle against f.PointToClient, which is popup coordinates. With the combo at the parent's origin the mismatch hides. That is why the test places the combo at (200, 60). I pull the private popup field "f" through reflection and call OnMouseLeave on its ListBox. First I put the cursor just below the combo, where the list opens, and the popup must stay visible. Then I put the cursor at the combo's offsets taken in popup coordinates. The old check counts that point as inside the list, but it lies outside, so the popup must close.

TagTextBox.ForeColor only stores _foreColor. Setting it also has to set txt.ForeColor, and the test checks the inner box after setting red. Two unrelated leaks get fixed as well. The popup form is not a child control, so Dispose must dispose it. The StringFormat used in drawing is disposed after DrawString. Neither leak fix is easy to assert in a test.